Switching from AR to the 3D view puts the model in the wrong place. Its local position is set before it is re-parented, so where it ends up depends on where the AR model was, not a fixed offset of (0, 0, 1) under Current3DModel. Each toggle also allocates a new RenderTexture for FakeCamera and never frees the old one, so memory grows with repeated toggles.

In ARManager's switch to the 3D view, and in the two matching branches of ARAndroidManager, the code sets model.transform.localPosition to (0, 0, 1) while the model is still a child of CurrentARModel, then calls SetParent. SetParent keeps the world position by default, so the offset is really relative to the old AR parent and the final local position is wrong whenever the AR model has moved. Swapping the two calls, parenting first and then setting the local position, fixes this without changing SetParent's arguments. The texture setup assigns a fresh RenderTexture to FakeCamera.targetTexture every time, so I destroy the existing one first if it is not null.

The test moves CurrentARModel to (2, 0, 0) before toggling and checks that the model's localPosition is exactly (0, 0, 1). It then keeps the first texture, toggles again, waits frames, since Destroy is deferred, and checks that the old texture reference compares equal to null. Separately, ARAndroidManager's empty catch swallows errors, so I make it log the exception.